The cutting-algorithm selection in MyUtils uses bare integers 1, 2 and 3 in two switch statements: the one that picks how to process an order and the one that handles offcuts. A reader cannot tell which number means cut by length, cut by width or the optimum placement. The choices should be self-describing, with no change in behaviour.

Right now both switches compare the algorithm value against literals. In the main dispatch, 1 calls OldAlgoritm(o, false), 2 calls OldAlgoritm(o, true), 3 calls Optimum2(o), and any other value leaves the order unchanged. The offcut loop on o.parameters.Algoritm follows the same mapping. In case 1 it repeatedly cuts along length through FindLongPart_OLD and DetaltoList with false. In case 2 it does the same for width with true. In case 3 it uses FindPart and GetBestWay2. The meaning of each number lives only in the bodies and log text, so it is easy for one switch to drift from the other.

I plan to use named values from Constants, ALGORITM_LENGTH, ALGORITM_WIDTH and ALGORITM_OPT, in both switches. C# case labels must be compile-time constants, so these have to be declared const rather than static readonly. Their values must stay 1, 2 and 3, because stored parameters and UI selections probably still hold those integers. I still need to check that Constants defines them that way and whether other code compares Algoritm to literals. The default branch stays as it is. A test should confirm that values 1, 2 and 3 still route to the same routines and that an unknown value returns the order unchanged.